When the mail list grid is empty and the user presses the decision/send button, the handler reads the latest selected item before checking whether the grid has any entries. It should not touch a selection that cannot exist, and it should fall through to the normal empty-grid handling instead.

In OnBtnDecisionMail, the first branch calls grid.GetLatestSelectedItem().FGetComp<ItmMailBox>() and compares useruid to "0" unconditionally. Only the else-if checks grid.Count != 0, and presumably a later else shows the no-selection message. With an empty grid, that first access runs against no item, so the user probably never gets the intended message and likely hits an error instead. The existing comment says as much.

The smallest fix is to guard the first condition with grid.Count != 0 so that short-circuit evaluation skips the selection lookup when the grid is empty. Then the else-if also fails and control reaches the final branch. I could restructure the branches to test Count once up front, but the guard keeps behaviour unchanged for non-empty grids and touches only one line. The stale comment goes too.

A test should show that an empty grid triggers the no-selection path without reading the selection. It should also confirm that a selected item with useruid "0" still raises MAIL_TARGET_ERROR, and that a valid selection still builds the request dictionary. I still need to check whether GetLatestSelectedItem can return null on a non-empty grid with nothing selected.